The billing test for a prescription's no-show and co-payment invoices reads both templates from the initFiles folder next to the test binaries. That is not how a practice finds them. The no-show template sits where the template install copies it, but the co-payment template sits where Minezo's default settings point, inside Minezo's folder. The test also clicks preview without checking what happens, so a message box (for example, one saying a template is missing) goes unnoticed. I want each invoice filled from the template in its real location, and the test to fail if preview raises any dialog.

Right now WritesNoShowAndCoPaymentInvoices sets Jalnevan.Template_Path once, to the initFiles folder under the app domain's base directory. It then loops over two cases, the Ausfallrechnung and the Zuzahlungsrechnung. For each one it opens FormAusfallRechngEinzel, picks the template by name in ComboBoxTemplate and clicks ToolStripButtonVorschau. It takes the last open TX Text Control editor, saves and closes it, and then checks the rows and files. Because both templates come from initFiles, the test never exercises the co-payment template where the default settings put it. If preview cannot find or open a template, it probably reports this in a dialog rather than an exception. The test would only fail later, when it looks for an editor, or it would fail in a confusing way.

I am giving each case its own template folder as a fifth tuple item and setting Template_Path inside the loop. The no-show case keeps initFiles, because that is the form in which the template install copies it. The co-payment case takes Global.Minezo.My.MySettings.Default.Path_Templates. That path only resolves to the right place when the test runs the way Minezo runs in a practice. So before the loop I call PrescriptionTests.InMinezoFolder() instead of setting Template_Path there. I need to check that this helper leaves the working directory, or whatever Path_Templates is relative to, pointing at Minezo's folder, and that nothing later in this class depends on the old single Template_Path. I could instead copy the co-payment template into initFiles, but that would hide a mismatch between the default setting and the files that actually ship, which is the point of this test.

For the dialogs, I wrap the preview click in HelpCommunicationTests.DialogsOf and assert that the result is empty. The helper probably collects the dialogs raised while the action runs. An empty result then means the template was found and filled silently, and the failure shows up at the click that caused it. Ausfallrechnungen_Path and ZuzahlRg_Path still point at the temp directory, so the saves land where the rest of the test already looks. The no-show save still has to create the IK-named folder itself.

The test should pin down four things. Preview produces no dialog for either invoice type. Each invoice is filled from its own template location. The expected text still appears, the appointment date 05.12.2026 for the no-show invoice and 6,10 for the co-payment invoice under de-DE. And one row is written per invoice. I am also updating the summary comment so it says where each template comes from.